Across the code base, BouncyCastle types are reached through using-aliases with invented names such as SubpacketBase, PayloadFormat, RequestContext and DerSequenceWrapper. A reader has to map each alias back to the real library type, and some names mislead. For example, a SecureRandom is called a RequestContext. The code should use the library's own type names so it reads plainly and matches the BouncyCastle documentation.

In this file, PrefixedKeyPacket derives from SubpacketBase, an alias for Org.BouncyCastle.Bcpg.UserAttributeSubpacket. Its constructor and BuildData take a PayloadFormat, an alias for ImageAttrib.Format. I'll drop both aliases, import Org.BouncyCastle.Bcpg.Attr, and write UserAttributeSubpacket and ImageAttrib.Format directly. Org.BouncyCastle.Bcpg is already imported, so the base class resolves as it is. The format type is nested in ImageAttrib, so I qualify it with ImageAttrib rather than add a new alias. Doing that would only trade one invented name for another.

This is a rename only. Header layout, padding and payload copying stay as they are, and the public constructor signature refers to the same type. Other files use the same pattern: TeeStream, SingleUseStream, SignerOptions, the ASN.1 list classes and PublicKeyWrapper. PublicKeyWrapper probably relied on an alias declared elsewhere, so it now needs an explicit import of Org.BouncyCastle.Security. Any file still using a removed alias will fail to compile, which surfaces the rest. Existing tests that build and parse the packet should pass unchanged. A round-trip test on the format byte and payload would confirm that behaviour stays the same.